The SipBroadcaster communications layer no longer compiles against the shared real-time server definitions. The client connection class still uses the old names for client types, server message types, return codes and the realtime ack type. Those names no longer line up with the enums in the jaltaRen.RTServer namespace. The service needs to build again, and its clients need to keep their current behaviour with the current definitions. That behaviour covers starting in an unknown state, logging SIP traffic, acknowledging logins with the right type and code, and recognising service logins. Until this is fixed, the broadcaster cannot be built or deployed.

Right now the client connection sets `mClientType` to `ClientType.Undefined` in its constructor. `SendMsg` logs only when the message type is `SrvrMsgType.SIPData`. `OnLogin` compares `authenticationAck` against `LicensedExpired` and `InvalidUsernameOrPassword`, and its finally block sends an `SrvrAckMsg` tagged `RealtimeRCType.Login`. `IsService` accepts `Service`, `HVService` or `CollaborationService`. The enums this file uses now come from jaltaRen.RTServer, and they spell these members differently. The matching members are probably `eUnknown`, `SipMessage`, `NotLicensed`, `LoginAuthenticationError`, `RTServer` and `ServiceLogin`. So the fix is to import that namespace and point each reference at the member it corresponds to.

I prefer mapping onto the existing members over adding aliases or keeping a local copy of the old enums. Local copies would drift from what the other end of the connection sends and expects, and the ack code has to be one that clients understand. The `IsService` change needs the most care. Three old types collapse into one check for `ServiceLogin`. I should confirm that no other client type in the RTServer enum should also count as a service. If one does, such logins would be treated as non-service clients. I will leave the logic of `OnLogin` as it is and only rename the codes it compares against.

Importing jaltaRen.RTServer next to jaltaRen.Net.Sockets probably makes `Server` ambiguous wherever both namespaces are imported. The listener class declares `Server mServer` and constructs `new Server(mPort)`, so those have to be fully qualified as `jaltaRen.Net.Sockets.Server`. The keep-alive broadcast there also has to move from `ListeningConnection` to `WatchDog`, and its comment should say it is the clients' keep-alive. Other files that reference the old member names still need a look, along with any unused aliases that no longer resolve.

A test should pin down several things. A new client starts as `eUnknown`. `IsService` returns true for `ServiceLogin` and false for `eUnknown`. A successful login produces an ack carrying `RealtimeRCType.RTServer` and the numeric value of `RTServerReturnCode.Success`. The periodic broadcast goes out with the `WatchDog` message type.